The helper behind CreateTimelineErrorMessageAsync is misleadingly named and its locals are cryptic. It is called CreateTimelineAsync, but it creates nothing: it looks up an existing timeline and its owner and returns a tuple of display strings for an error message. Its locals are single letters (t, u), and the caller holds the tuple in a variable called timeline. Anyone reading this code has to trace it to see what it does. Please make the names match the behaviour without changing the produced messages.

Right now CreateTimelineAsync fetches the timeline through _timelineService.GetTimelineAsync and returns null if there is none. Otherwise it loads users from _userDatabase for the timeline's OwnerId and takes SingleOrDefault. It returns a tuple of the key, the owner's display name (or an empty string), the device display name, and the schema type name. Exceptions go to a catch block. The only purpose is to feed the text of CreateTimelineErrorMessageAsync. So "Create" is wrong: it suggests a side effect on the timeline service, and a reader could worry that formatting an error message writes data.

I'll rename the method to GetTimelineDescriptionAsync. That says it reads and returns descriptive data. Inside it, t becomes timeline, u becomes users, and user stays. In the caller, the tuple variable becomes description, so description.Item1 through Item4 no longer look like fields of a timeline object. The code also suggests a second route: replace the four-string Tuple with a named record, or call the service directly from the caller. I'm not doing that here. The goal is naming only, and a type change would widen the scope.

Behaviour must stay identical. The null return when the timeline is missing, the empty-string fallback for a missing owner, the catch path and both message formats keep their current shape. The method is private, so callers elsewhere are unlikely, but I should still search the project for the old name. A test should cover three cases: a missing timeline gives "Error on timeline {key}. {ex}"; a present timeline with an unknown owner gives an empty second field; and a fully resolved timeline lists key, owner, device and schema type in that order.